The SNMP packet-building and response code has redundant parentheses, for example doubled around Convert.ToByte arguments in the length bytes and around a returned value. They add noise to code that is already dense with hand-computed BER lengths. Remove them so the length arithmetic reads more clearly, and leave the bytes produced and the value returned exactly as they are.

In the request builders, the inner sequence length byte is written as Convert.ToByte((6+ miblen -1-2)), and in the set-style builder as Convert.ToByte((6 + miblen - 1 - 2 + 1)). The extra pair of parentheses groups a single argument and does nothing. The same goes for return (rs.Value) in the method that parses the response and sets outName from rs.OID. This is purely a readability cleanup. The parentheses change no precedence, so dropping them leaves every emitted byte and the returned value the same. I am not rewriting the magic-number arithmetic into named constants or a computed length. That would be a real change to BER encoding logic, and the comments around it already explain the offsets.

No callers need to change. No new behavior needs a test. Existing tests, or a quick byte-for-byte comparison of a generated GET and SET packet for a fixed OID before and after, should show identical output. I will keep the edits confined to these spots so the review stays trivial.